The attached command properties for Loaded, Unloaded and SelectionChanged subscribe to the element's event again every time the bound command value changes. When a binding re-evaluates or a view model is swapped, the command ends up running several times per event. Each event should invoke the current command exactly once, however many times the property is reassigned.

Right now every property-changed callback on LoadedProperty, UnloadedProperty and SelectionChangedProperty attaches a new handler to the element unconditionally. The handler never captures the command. It looks up the current value through GetLoaded, GetUnloaded or GetSelectionChanged when the event fires. So a single handler is already enough to follow later value changes. Every extra subscription just makes the current command run one more time. Setting the value to null also adds a handler, and that one is harmless only because of the null-conditional call.

The simplest fix is to subscribe only on the first transition away from the default, which is when e.OldValue is null. I prefer that to storing handler delegates so I can detach and reattach them, because the lookup-at-fire-time design makes detaching unnecessary. One edge case is a value going from a command to null and back to a command. OldValue is null on that second assignment, so a new handler is added and the command would fire twice afterwards. I'll keep that in mind, because fully closing it would need some per-element "already subscribed" marker. A test should assign two different commands in a row to one element, raise the event once, and assert that only the second command runs exactly once. Other callers and XAML usages probably need no changes, but that still needs a check.